The Drop's bullseye trophy only works in an artificial setup today. The test builds its own reward object inside the round and fires the tracking and game-over signals by hand. So nothing shows that a real free play started from the sessions menu tracks the bullseye or grants the trophy. We want The Drop's rewards wired the way the game ships, so that a bullseye in a free play counts toward the trophy and the trophy becomes owned once the game ends and the results scene appears.

Right now the TheDrop scene builder creates a "Rewards" object with a throwaway GameDefinition named "TheDrop", a GameRewardMaster and a Trophy_Tracker holding an empty ItemReward. The test starts the round directly and emits "StartTrackingGame" and "GameOver" on the SignalManager itself. That proves the tracker counts, but not that a session picks it up. TargetShooting already gets its rewards through `_GameRewardObject` on its loaded GameDefinition. I'll move The Drop to the same path. That means a TheDropRewards prefab bound to the real "Uno/Data/Games/TheDrop" definition and the real "Uno/Data/Trophies/TheDropBullseye" item, linked from the globals setup. Then the session tracks it the way the editor links it, and the test no longer has to fake signals.

The test should boot, call SessionsMenu.FreePlay("TheDrop"), and aim and pull the wand to get into the game. After the usual drop it pulls again and steers into the bullseye. It should then check for the 300-point text and a TrophyCount of 1. It should also check that the TheDropBullseye trophy is still only Available for GameDirector.Instance.player mid-game, which matters because the reward must not come before the game ends. After 70 more seconds it should see "scene: GameResults" and the trophy Owned. The launch timing (1s, then 4.5s plus 5.33s) is probably tied to the sessions flow and the round intro, so it may need adjusting if that flow changes.